The order status tracking screen calls the tracking service at a hard-coded address. The other screens are being moved onto one shared service base address, and this screen should use it too. Then every screen talks to the same backend, and switching servers means changing a single setting.

Right now, when grdStatus has an My_Order_H binding context, the status grid builds its Get_OrderTracking_Status request from a literal host and path plus the order's OrderID. The other views in the project each carried their own literal too, and they pointed at several different hosts and paths. Because of that, the screens can end up talking to different backends. Order tracking could be asking a service that never holds the orders this client placed. The cause is simply the duplicated literal base.

I'll swap only the base part for the shared Constants.URL that the other views now use. The endpoint name and the OrderID segment stay as they are. The query for StatusID == 1 and the later per-stage handling stay as they are too. I'm using interpolation here to match the existing string style instead of concatenation. I still need to check that Constants.URL carries no trailing slash, so the joined path doesn't contain a double slash. A test should pin down that the request goes to the shared base followed by /Get_OrderTracking_Status/ and the order ID.